When I tap one character and then a second one less than half a second later, only the first choice reaches the server. The screen still treats the second as chosen once the reply comes back, so the client and the server disagree about which character is selected. The equipment screen behaves the same way. A second tap that arrives too soon should change nothing, and the choice that was actually sent should stay selected on both sides.

In ContentsSelectCharacter.ChooseChar, m_chooseCharId is set to the tapped id before the 0.5 second throttle check. ContentsSelectEquipment.ChooseEquip does the same with m_chooseEquipId. When a second tap lands inside the window, no request goes out, but the stored id is overwritten anyway. The success callback for the first request then applies whatever id is stored, which is the later one that was never sent. The equipment method even has a comment describing this. The fix is to assign the id only inside the branch that actually calls CSApi. That keeps the stored id tied to the request that was sent. I'm keeping the drop-on-throttle behaviour rather than queuing the second tap, because the task is only that the dropped tap leaves no trace. The comment in ChooseEquip needs rewriting to match.

For the test, I'll set up tennis with three characters and three equipment items. On the character screen I tap two slots back to back, with no engine time in between, so the second tap falls inside the window. After letting the reply arrive, I assert that the account's CharId and GameCharacterManager's current id both equal the first id. Then I do the same for equipment with EquipId and EquipmentManager, and check that no exceptions were raised. The slot-to-id mapping, where slot 0400 means 602, is probably decided by the sort order and is worth checking against the screen.